Fill-pattern names are inconsistent across the codebase. The same cross-hatch fill goes by different member names in different places, and the dot and outline patterns do too. The shop-drawing settings screen should use the single agreed set of names so everything builds and behaves as before.

In the shop-drawings settings code there are two parallel branches, one for `DrawingSettings.GlassPattern` and one for `DrawingSettings.OperableWindowPattern`. Each has an `else if` that checks for `FillPatterns.Cross` and falls back to `FillPatterns.Solid`. The pattern enum is being consolidated on `CrossHatch`, `Dotted`, `Outline` and `Default`, and the drawing code's pattern-name switches map the cross-hatch case to "CrossHatchPattern". Once `Cross` is gone, these two comparisons no longer compile. The fix is to compare against `FillPatterns.CrossHatch` and keep the Solid fallback exactly as it is.

I could keep `Cross` as an alias with the same value, but that preserves the duplicate naming this cleanup exists to remove, so I'm not doing that. One edge case needs a look. If these settings are persisted by enum name rather than by number, stored "Cross" values would stop parsing. A test should confirm that a cross-hatch glass or operable-window pattern is still reset to Solid in the same situations it was before.